Clipboard access in the global clipboard helper can leave the system clipboard open. If writing data fails partway, or after emptying, other applications can no longer use the clipboard. Each bitmap copy also leaks a GDI handle. The clipboard should always be released after use, and bitmap copies should not leak GDI resources.

The write routine opens the clipboard against the desktop window and only calls CloseClipboard as its final statement. So any exception thrown while preparing or placing the data, such as a failed GDI call or a marshalling error, skips the close and the clipboard stays locked for every other process. Empty is worse: the existing comment admits it never closes the clipboard at all. I'll wrap everything after a successful OpenClipboard in try/finally so CloseClipboard always runs. The early return when opening fails stays as it is, because there is nothing to close in that case. In Empty I'll close right after EmptyClipboard, still only when the open succeeded.

In the bitmap path, the inner cleanup releases hdcSrc but never frees hBitmap. That is a GDI object leak on every image copy. I'll add DeleteObject for it in the same cleanup block, guarded against IntPtr.Zero. I still need to check that DeleteObject is declared in this class, and that hBitmap is not the handle actually handed to SetClipboardData, because the clipboard owns that one. Tests should check that another open succeeds after a forced failure and after Empty, and that repeated image copies do not raise the GDI handle count.